When a field or class has a localized display name that contains an apostrophe, quote or backslash (for example a French label like "Date d'entrée"), the column definitions this control sends to the client break and the grid fails to load. Names with any characters should show correctly.

Right now each column is built with string.Format as a single-quoted object literal. DisplayName comes from fieldAttribute.CultureInfo() and ClassName from SPSDataEngineSchemaReader.ClassGetCultureInfo(ownerClassID), and both are dropped in raw. These are free-text, translated labels, so one apostrophe ends the string early and the whole columns array fails to parse on the client. I'll wrap just those two values in HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters, and it returns an empty string for null, so a missing translation still works.

ID, Name, attributeType and ownerClassID look like identifiers or numbers, so I'll leave them alone. I still need to confirm that Name can't hold odd characters. Moving the whole thing to a JSON serializer would be cleaner, but it is a larger change to a format the client script already expects. I'll check that System.Web is imported. A test should use a display name and a class name containing an apostrophe and a backslash, then check that the output parses and gives back the original text.